The fiscal printer device code is full of bare numbers with driver and fiscal-format meaning. Tag type 7 means a string and 0 an integer. Tax system 99 means "not set". Driver result 51 is the phone-or-email rejection. Payment type sign 3 is advance, item sign 10 is payment, agent signs are 32 and 64, and close-payment types run from 1 to 9. These appear across several receipt classes, often with only a Russian comment to explain them, so they are hard to read and easy to mistype. Replace them with named values everywhere, and keep exactly the same numbers going to the driver.

Today the receipt-building code sets the driver's properties straight from integer literals. Every tag sent through FNSendTag, FNAddTag or FNSendTagOperation gets `Driver.TagType = 7` for strings or `0` for integers. The tax-system fallback checks `sno == 99`. The retry of the customer address checks whether the result equals 51. The advance item uses `PaymentTypeSign = 3` and `PaymentItemSign = 10`. Tag 1222 gets 32 or 64 depending on `ShtrihConfig.AgentType`. The close-payment switch maps cases 1 through 9 onto Summ1 through Summ9. The only explanation for most of these is a trailing comment, and the same pattern is copied into several sibling device classes.

None of this is a functional bug. The problem is that each number has to be checked against the driver and fiscal-format documentation to be understood. A slip such as typing 5 for 7 in one copy would compile and only fail at the fiscal storage. I want every one of these sites to say what it means: a string tag type, tax system not set, the "tag must be phone or email" error, advance, payment, commission agent or other agent, cash or electronic payment, and so on.

I'm choosing enums cast to int at each assignment, not private const ints in each class. The same meanings recur across all the device classes, and they line up with fiscal-format concepts, so one shared set of named types is the natural home. It gives names like FFDTagType, TaxSystems, ECRAnswerError, RBSPaymentType, FFDPaymentObject, FFDPaymentAgentType and TypeClosePayment. The driver properties take ints, so an explicit `(int)` cast is needed at each assignment and comparison. The switch on `receipt.TypeClosePayment` needs `(int)` casts on the case labels, which are still constant expressions. I'm keeping the existing Russian comments next to the assignments, because they still tie the name back to the number.

The whole point is that behaviour does not move, so each enum member must carry exactly the old value. String must be 7, the integer tag type 0, NotSet 99, TagMustOnlyPhoneOrEmail 51, advance 3, payment 10, commissionAgent 32, the other agent type 64, and the nine close-payment members 1 to 9 in the same order as Summ1 to Summ9. The integer tag type is named Byte while the comment says "целое". That is fine as long as the value is 0, but I should check the name isn't misleading about what the driver does with TagValueInt. The agent ternary keeps its shape: only "commissionAgent" maps to the commission value, and anything else maps to the other one. Operation codes 1 and 2 in the tax fallback stay as literals here, and `TypeCheck` 2 and 5 stay literal in the sibling class. Naming them is a possible follow-up, not part of this pass.

The sibling device classes need the same substitution so the codebase stays consistent. That covers the tax-system fallback, the 1203, 1021, 1227, 1228, 1125 and 1187 tag types, and the 51 retry after FNSendCustomerEmail. I also need to make sure every file that uses the enums can see their namespace.

A test should pin the numeric contract, not the names. It should assert each enum member's integer value against the list above, so that a later edit to an enum can't silently change what reaches the driver. With a fake driver, it's worth checking that a string tag still arrives with TagType 7, and that tax system 99 still falls back to `ShtrihConfig.SnoDefault`. Each TypeClosePayment value should still fill the matching Summ field, and a result of 51 on an internet receipt should still trigger the first-part retry.